The PayMaster budget master controller does not compile, so the web project fails to build. The constructor reads the session identity through an unqualified `HttpContext.Current`, which the compiler does not accept inside an MVC controller. The calls to `BudgetManager`'s `GetBudgetMasterList`, `GenerateHierarchy` and `DeleteHierarchy` pass their result arguments in a way that does not match how the manager declares those parameters. The controller should build again and behave as it does now: it loads the user from the session, lists budgets, generates the hierarchy and deletes nodes. The same session-lookup problem in sibling controllers needs the same fix.

In the constructor, the session lookup mixes `System.Web.HttpContext.Current.Session[...]` with a bare `HttpContext.Current.Session.SessionID` inside the key. In a class that derives from the MVC `Controller`, the bare name `HttpContext` probably binds to the controller's own `HttpContext` property, which is an `HttpContextBase` and has no static `Current`. So the key expression does not compile. I will fully qualify every use as `System.Web.HttpContext.Current`. That matches the half of the expression that already compiles, and it works before the controller context exists, which matters because this runs in the constructor. Making the property work instead would not help, since the MVC context is not yet populated there. The same pattern appears in the other PayMaster, TaxManager, PaySalary and Menu controllers, including the `RouteData` lookup used for titles, so I am making the same qualification in each of them.

The three manager calls pass `lstBudgetBase`, `errMsg`, `Message`, `showIgnoredMessage` and `nodesPresent` as `out`. The `BudgetManager` methods probably declare these parameters as `ref`, which is why the calls fail to bind. I will switch the call sites to `ref` and not touch the manager. Other callers may depend on the manager's signatures, and changing them is a wider change than fixing these callers. With `ref`, each variable must be definitely assigned before the call. `lstBudgetBase` starts as null and `errMsg` starts as an empty string, so those two are fine. I still need to check the declarations of `Message`, `showIgnoredMessage` and `nodesPresent` in the delete action and initialize them if they are not.

Runtime behaviour should stay the same. The session key string is identical, and the manager results still flow back into the JSON responses. A test should confirm that the project builds. It should also check that a request with the DalriTra session entry populates `objDalriTra`, and that the delete action still returns `Message`, `showIgnoredMessage` and `nodesPresent` as set by the manager.